Reading or writing a capability container item with a negative index is not rejected today. Only the upper bound is checked, so a negative index goes on into address calculation and touches memory outside the item list. Such an index should fail with the usual bad-index error, exactly as an index past the end already does.

GetItemPtr guards only with index >= ArraySize, and its own comment admits that a negative index reaches the pointer arithmetic. The address is the ItemList offset plus index times item size, computed in 64 bits. A negative index therefore yields an address before the item list, inside the container header or before the locked block. The fix is to test index < 0 alongside the existing upper bound and throw the same IG_ERROR_BADINDEX through ImGearException.ThrowError. That keeps callers seeing one error code for every out-of-range access, which is better than adding a separate exception type or clamping the value. I will update the comment to say both bounds are checked.

While in AddValue, I will compute GetItemSize(ItemType) once into a local before the unlock. The header-plus-items size calculation then uses that value, and the behaviour stays the same. Tests should cover index -1, which must throw the bad-index error. They should also cover index ArraySize, which still throws, and indexes 0 and ArraySize - 1, which still resolve. An empty container should reject both 0 and -1.